The reconnecting balance wrapper counts every read failure over its whole lifetime, so a few scattered hiccups eventually make it throw even if the balance works fine in between. The retry limit should apply only to consecutive failures, starting over after any successful read.

Right now, when `child.ReadValue()` throws, the catch block logs the error, increments `currentRetry` and rethrows once `currentRetry > maxRetries`. Before that point it returns no value. Nothing ever sets the counter back to zero, which the existing comment even admits. So with MaxRetries 3, the fourth failure in the wrapper's life rethrows, no matter how many good reads happened between failures. A long-running reader will fail eventually purely from accumulated noise. The fix is to capture the value from the child in the try block, reset `currentRetry` to 0, and then return it. That way only an unbroken run of failures trips the limit. I reset only after `ReadValue` actually returns, not after the factory creates a child, because a child that connects and then throws is still a failed read. The comments in the catch block need updating to say "in a row." A null `maxRetries` still never throws.

The test's `FailingBalance` needs a switch so it can succeed on demand. The test should pin down this sequence: two failures, then a success that returns a value, then two more failures that return nothing, then a third failure that throws. Every read here except the one right after the success rebuilds the child, probably because the child is discarded after a failure. That makes the `Created` count 5 rather than 3, and I'll assert that too.